Editing the signers for one signature-matrix code in the sign settings dialog and confirming with OK wipes out the signers of every other matrix code in the shared collection. Only that code's signers should be replaced, and the rest kept as they were. Temporary keys for new signers should also always be negative.

The dialog method receives the caller's whole `signers` collection but edits only the entries of one `orgSignsMatrixCode`. After the form returns OK it calls `signers.Clear()` and then adds back only `form.Signers`, so every other matrix code loses its signers. The existing comment even says so. I'll replace the clear with removing just the entries whose `OrgSignsMatrixCode` equals the edited code. I'll snapshot them with `ToList()` so the collection isn't modified while it is being enumerated. Cancel still returns false and leaves everything untouched.

A related problem is the temporary key. It is `signers.Min(r => r.Code) - 1`, and the comment says new codes go -3, -4, -5 below the existing ones. But when every code is positive, say a minimum of 5, this gives 4, which is a positive key that can collide with a real one. Clamping with `Math.Min(..., 0)` keeps new keys at -1 or lower. Tests should check that other codes' signers survive OK, and that all-positive codes yield -1.